The `show` command's text screen leaves out several things that can be seen in play, so a script or agent driving the game cannot check them. The camera's background colour is missing. A UI element that is only partly filled, such as a bar shrunk along its width, looks the same as a full one. The seeder reminder arrows that point at tiles do not appear at all. I want `show` to report the background colour, the partial fill of UI elements and where each visible reminder arrow points, given as grid coordinates. The header comment should also point at the README for the layout instead of shared/host.md.

Today Render writes a clock line, the Canvas UI, the map and the units. The clock line already prints the camera position and orthographic size, or camera=none when there is no camera. Each UI element line prints an alpha only when its Graphic colour is below 1. There is nothing for the background colour, nothing for a bar that is scaled down to show progress, and nothing for the seeder reminder arrows. A reader of the text cannot tell a half-filled bar from a full one, and cannot see which tiles the reminder is pointing at.

For the colour, I add background=#RRGGBB to the camera branch of the clock line. I clamp each channel to 0..1, scale it to 255, round it and print it as uppercase two-digit hex. Hex is short, and it compares easily with colour constants. I leave alpha out because a clear colour's alpha is probably not meaningful. For fill, I follow the same pattern as alpha and print fill=<localScale.x> only when it is below 1, formatted "0.##". Full elements then keep their current output. I use the x scale because fill bars probably shrink horizontally. I don't rely on Image.fillAmount, since the project may drive bars through scale instead, and that still needs a look.

For the arrows, I add a new ARROWS section between the map and the units. I find the SeederReminderLogic with FindObjectOfType and walk its arrows list, skipping any arrow that is not activeInHierarchy. The comment on the section says the arrow takes its tile's position. So I look up the tile whose transform.position equals the arrow's position (Unity's Vector3 == compares approximately) in TileLogic.instance.tiles and print i,j. Matching against the tile is simpler than converting world coordinates back to grid indices, and it means I don't duplicate any layout math. The approximate Vector3 equality holds only if the arrow really copies the tile's position, which I should confirm in SeederReminderLogic. The jagged array may contain null rows or null cells, so I guard against both. If there is no reminder, no tile grid or no active arrow, the line reads "ARROWS none". That way the section is always present.

A test should check a known background colour, for example that pure black prints #000000. It should check that a bar scaled to 0.5 shows fill=0.5 and that a full bar shows no fill at all. It should check that an active arrow placed on tile (i,j) prints that pair, and that a hidden arrow or a missing reminder gives "ARROWS none". The README's description of the screen layout needs the new fields and the new section added.